The layout enums (caption position, border type, title visibility) are moving out of Ixdevex.UI.Desktop into the root Ixdevex namespace, and some members are being renamed. This designer file still points at Ixdevex.UI.Desktop.CaptionPosition.Left for its Name text box and Holding Database combo box. Until it is updated the form won't compile. Each caption should keep its current placement beside the field.

This form's InitializeComponent sets CaptionPosition on txtName and cboHoldingDatabase to Ixdevex.UI.Desktop.CaptionPosition.Left. The enum now lives in the root Ixdevex namespace. Its value for a caption placed beside the control is called CloseAligned rather than Left, so the old name no longer resolves. In the other designer files, every CaptionPosition.Left is being mapped to Ixdevex.CaptionPosition.CloseAligned. I follow that mapping here. Both controls then keep the same caption placement, and their CaptionDistance, font, fore colour and text stay as they are. I could reach for a namespace alias or a using directive to keep the old spelling. That would be fragile in generated code, which the designer regenerates fully qualified anyway.

This file only needs the two CaptionPosition assignments changed. Elsewhere the same move touches BorderType (Etched to ThreeD, None unchanged) and TitleVisibility (Default to WhenNotTabbed, Hidden to NotVisible), while ShouldResize stays in Ixdevex.UI.Desktop and only renames WidthOnly to Horizontal, so I should check this form for any other old-namespace references. A useful test opens the form in the designer without errors and checks that both captions still render to the left of their fields at distance 5.